When a term's weekly progress report ("sjj4") runs past one page, the "1학기 계" total row lands on the wrong page or is missing, depending on the number of weeks. The term total should print exactly once, on the term's last page.

The weekly report is written page by page. After each page, `i` is the index of the week that starts the next page, as the existing comment says. `opt` is "0" when `i<=4` (the first page) and "1" for the page that should carry the term total. The "1" check compares `i` with `s1t[0].Count-2`. That value probably lines up with a page break only for some term lengths. Otherwise the total either goes on a middle page or never prints. The page that was just written is the final one when `i` has reached the full week count, so the check should be `i==s1t[0].Count`.

The second-semester block repeats the same test against `s1t[1].Count-2`, so it needs the same correction or term 2 stays broken. I'm not moving the check to run after the loop, because `opt` is passed into `p_sjjindo_allsubj_week` as each page is generated.

A test should build a ten-week first term by adding weeks 3 through 10 to the `ypone` and `sm_md_haksa` fixtures. It should print "sjj4" for term "1" and assert that the `$$2\t1학기 계` line appears exactly once across all pages.